A chart that sums values per group shows no values, or stale ones, after it renews its references. This happens on every dataset change. The summary fields the chart uses stop counting as used, so the report no longer computes them. A chart's sums should keep being computed after any dataset change.

In resetReferences, the loop skips SummaryField and Group items, so removeReferenceHolder(this) is not called on them. The comment there claims that summary fields are never registered as holders of this chart. That claim is probably false: the base.resetReferences call drops summary fields anyway. setReferences then follows the same rule and skips both SummaryField and Group when calling addReferenceHolder(this). After a renewal, the chart no longer holds its summary fields. Only summaries that something uses get computed, so the chart's sums are never evaluated.

The fix is to stop excluding SummaryField in setReferences and keep excluding only Group. The removal side can stay as it is, because base.resetReferences already drops summary fields. I'll correct the comment so it says this. Groups stay unregistered on both sides.

A test should build a one-group bar chart and change its dataset, which renews the references. It should then check that the summary field is still counted as used and that the per-group sums come out right.